Several identifiers in the data-access layer are misspelled or carry placeholder names. Examples are GetPagetBitmapImage, Mailing.DecendingSort, lastSucccessDate and FindCommand___. These names make the code harder to read and search. They should be spelled correctly and say what they mean, with no change in behaviour.

In this file, GetPagetBitmapImage reads the page's image bytes by page number. The mailing-list method sorts the merged list with a Comparison built from Mailing.DecendingSort, which returns y.CompareTo(x) so the newest mailing comes first. Both names are typos. I am fixing them to GetPageBitmapImage and DescendingSort along with the other renames in the data layer, such as the placeholder FindCommand helpers and the shadowing constructor parameters. This is a pure rename. Sort order and image loading stay exactly the same.

Because GetPageBitmapImage is public, every caller has to be updated in the same change. That probably includes view models or code-behind, so I still need to search the whole solution, including any XAML or reflection-based references. The same goes for Mailing.DescendingSort wherever it is passed as a comparison. A successful build is the main check. A small test could confirm that descending sort still puts the newest mailing first.